Several board and workspace methods are getting parameter names that say what the flag or argument actually does. The main window's command handlers still pass arguments by the old names, so they no longer build and misdescribe the calls. They need to follow the new names with the same behaviour.

The main window's command switch passes several arguments by name. For "file.recent" it calls `_vm.RefreshRecentFiles(forceRebuild: true)` before opening the menu. For video import it calls `VideoFileImportWorkflow.Run` with `vm` and `worldPoint`, where `worldPoint` is the board centre from `Board.ScreenToWorld`. Those parameters are being renamed at their definitions. The recent-files flag becomes `pruneMissing`, which probably means dropping entries whose files are gone. The workflow takes `viewModel` and `anchor`. Named arguments break at compile time when the name changes, so every caller has to move with it. Switching to positional arguments would hide what `true` means, so I keep them named.

The values stay the same: still `true`, still `_vm`, still the centre of the visible area. Only the names change. The comment above the recent-files call talks about rebuilding the list rather than caching it, so it probably needs a look to see whether it still fits. Other parts of the window have the same kind of rename for `BeginContextInlineEdit` (now `editName`) and `RefreshVideoPoster` (now `announce`), so I should search for any remaining old names. A test should check that the build succeeds, that opening recent files still refreshes the list first, and that an imported video still lands at the board centre.